Every caller of the game-history calls for diamond use and video rewards has to pass the sub_int and sub_string slots, and for videos also play_level and play_count, even when it has nothing to send. This makes call sites noisy and easy to get wrong. These trailing values should be optional, with neutral defaults, while existing calls keep working.

Right now InsertDiamondUse requires sub_int and sub_string as positional arguments, and InsertVideo requires play_level, play_count, sub_int and sub_string. Only the success and failure callbacks are optional. So a call that just records a type, an id and an amount still has to spell out filler values. I want to give these parameters defaults of 0 for the ints and an empty string for the strings. That matches what callers probably pass by hand today. It also keeps the order of the parameters, so every existing positional call still compiles and means the same thing. I prefer this to adding overloads because defaults keep a single method per request and leave the callbacks reachable by name.

One edge case: a caller that supplies callbacks while skipping the middle values has to name them, for example success:. I should search for such calls. Does the server treat an empty sub_string the same as an omitted field? That still needs a check. A test should confirm that a call with only the leading arguments sends 0 and "" for the defaulted fields.